The lobby's lucky cat panel opens and shows the server's data, but its buttons do nothing. Pressing the call button never sends a draw to the server, so no diamonds are won, the counter never spins and no result box appears. The close button does not close the panel either. Players can look at the cat but cannot use it or leave it. Both buttons should work like the other activity screens. A player who calls should see the won amount spin onto the counter and a box naming the sum. There should also be an end-to-end test that covers the whole flow.

GUICat already has OnCallMoney and OnCloseActivity. OnCallMoney returns early if IsPlayingAni() is true. OnCloseActivity refuses to close while the reward spin or its follow-up check is still running. Neither method carries a MonoToScriptFunAttribute. The other screens' button callbacks are probably found through that attribute when the UI binds clicks, so these two handlers are probably never reached. Tagging them as "GUICat.OnCallMoney" and "GUICat.OnCloseActivity" follows the pattern the code already uses. I prefer that to wiring the click events by hand in this one screen, which would bypass the usual binding and make GUICat the odd one out. I still need to check that the names in the prefab or script bindings match these strings exactly.

The test goes next to the lottery test. It enters the lobby with the draws replies file, calls CatMgr.GetInstance().ShowUI(), and waits for CS_LUCK_CAT_PANEL to reach the server and for CatUI to exist. Then it checks the panel fields from the reply. The cost is "20" and the range is "10 - 200". Calls left reads "Calls left: 3", which is total minus used. The time left reads "1h 23m", the server's seconds minus the real time since the reply. The first winner log line reads "Star paid 30, got 90". The time label assumes the wait stays inside the same minute, so the reply data should leave enough room for that.

After the call button is clicked, the test pins that CS_DRAW_MONEY goes out with the current draw id 7. It waits for the "You got 123 diamonds!" box and then reads the five digit sprites. num0 holds the ones digit, so 123 reads "3","2","1","0","0". Waiting for the box first means the spin has finished before the digits are read. It also checks that m_leftCnt drops to 2 and m_curId moves on to 8. Last, it clicks close, which now works because the spin has ended.